When the layer list box is refilled, a layer that was selected before but is no longer in the list stays remembered. The list may then end up with a wrong selection or a stale layer definition. After refilling, the list should keep the previous layer only if it is still present. Otherwise it should fall back cleanly. The same matching entry should also not be added more than once.

The refill routine walks nested loops and adds matching oberbau entries to listBoxControl_LAYER. Once a match is found, the inner loop keeps going, so it probably does extra work and may add duplicates. I'll break out of that loop after the match. Afterwards, isSettingDS is reset. Then, if selectedLayerDef is non-null, it is assigned to SelectedItem with no check that the list still holds it. A stale reference then leaves the box in an undefined selection state instead of falling back to index 0.

I'll add a check with Items.Contains before restoring, so a missing previous item falls through to SelectedIndex = 0. If the list is empty, SelectedItem stays null. Today selectedLayerDef then keeps the stale object, so I'll clear it to null in that case. Tests should cover three cases: a retained item stays selected, a vanished item falls back to the first entry, and an empty list leaves selectedLayerDef null.